Several windows in the test scene setup are built as blanks or are missing. The item list's ball check button has no ball window to open, so a test cannot see the balls held. The option list's legal plates (terms, settlement notice, commerce notice) have no web view window to load their pages into. The jewel shop has no such window either. The stage also needs the same tutorial page, tutorial list, age check and ticket windows as the home. The home and the stage should both get working windows, so these flows can be driven and checked end to end.

Right now the item list builder gives the list its power-up window and nothing for `m_WinSeishunBall`, so tapping the list's ball check button has nothing to show. The option list builder sets the coin check, the gift code list, the tutorial list and the tutorial page, but never `m_WinWebView_L`. The jewel shop builder sets its plates and leaves its own `m_WinWebView_L` empty. The tutorial page is built inline inside the option list builder, so nothing else can reuse it.

The stage's GameUIManager takes prefabs for the area detail, tutorial list, tutorial page, age check and ticket windows. Those are the same windows the home uses. So I pull the tutorial page out into its own `Tuto()` builder, as `TutoList()`, `AgeCheck()` and `Ticket()` already are, and have a separate partial of the scene table call them for the stage. The other choice is to copy each window's build into the stage's table. That copy would drift from the home's build. One builder per window keeps a single place that says which children and components each window needs. I also widen the header comment to say the stage opens some of these windows too.

For the ball window I add a `SeishunBall()` builder, a home window with a close button, a `Grid` child carrying a UIGrid, and a `PltBall` plate prefab with a UISprite and `LblName` and `LblNum` labels. The test reads the count through `PltBall1/LblNum`, so those names must match exactly. For the legal pages I add `WebViewL()`: a home window with a close button, a TweenScale on its root because it scales in by its tween, an `SprTitle` sprite assigned to `m_Title`, and a `View` child with a UIPanel for the page. Both the option list and the jewel shop need their own instance. Each call builds a fresh object, so the two windows do not share state. I should still check that the real WinWebView_L needs nothing more than these pieces before it loads a URL. The same goes for the real WinSeishunBall before it fills its grid, which probably uses `Grid` and `PlateBase`.

Other pieces have to move with this. The home's NendAdBanner needs to become a real NendAdBanner component, not a bare GameObject, probably because the web view's show and hide touches the banner. The step helper that waits for the route should tap the area window's start button and the tutorial page's close button when they appear. The stage's windows now actually show, and would otherwise block the wait.

The tests should cover several flows. Tapping the ball check in the item list shows `PltBall1` with a count of "3" for the second table entry, and close then works. Each legal plate should log a LoadURL of the notice agreement base plus its page name and ".html", and a SetVisibility True, and the window must close cleanly. In a stage, the pause window's tutorial button should open the list, then the page titled "Friends", and each close should return to the previous window. In a stage, the item list's jewel button should go through the age check to a cancelled purchase and leave the jewel count unchanged.